When the folder's video collection is reset, for example when it is cleared or reloaded wholesale, the music and video lists in the view model do not rebuild and keep showing stale contents. A Reset notification carries no old or new items, so it is ignored. A Reset should trigger the same refill from the loaded folder query that a full Replace does.

Both collection-changed handlers, the one that fills _allMusic and the one that fills _allVideos, already enter their rebuild branch for Replace or Reset. Inside, though, they rebuild only when e.NewItems and e.OldItems are both non-null. A Reset event normally arrives with both of those null, so the inner check silently drops every Reset, and the lists keep their old items. The rebuild never uses the event's items anyway. It clears the target list and refills it from _allVideosInFoder, filtered by IsMusic. So requiring those items makes no sense for a Reset.

I keep the existing Replace condition and add an explicit Reset alternative, rather than dropping the item check entirely, so a Replace without both item sets behaves as before. Because a Reset may come before the folder query is loaded, I also guard on _allVideosInFoder being non-null so the refill never dereferences null. The same change goes in both handlers, and I update the comment. A test should raise a Reset after the folder is loaded and expect both lists refilled. It should also raise a Reset with _allVideosInFoder null and expect no exception.